The CadCommandLine tests are meant to check how the command line behaves on a thread with no synchronization context, where output is logged inline. At present they do not reliably run that way, so the ordering assertions can be flaky or test the wrong path. The tests should actually run with no context set.

Right now the test class constructor calls SynchronizationContext.SetSynchronizationContext(null), and each test then creates its own CadCommandLine. xunit installs its own asynchronous synchronization context after the constructor has run and before the test method starts. So by the time the command line is built, a context is present again. The command line probably captures that context and posts its logging through it instead of logging inline. That defeats tests like SentTextReachesTheEngineAndItsOutputIsLoggedInOrder, which expect messages to arrive synchronously and in order.

Moving the reset into a static helper that each test calls means the context is cleared on the test's own thread right before the command line is constructed. This is more reliable than a custom test attribute or a fixture. A comment should record why the reset has to live in the test and not the constructor. Every test must use the helper; a direct constructor call would bring the problem back. The tests should pin down that output is received inline and in order, and that RequiresInput changes after comandoZoomVentana.